The list of tasks for an activity comes back in the wrong order. The intent is oldest completion first, with TaskID breaking ties, newest first. In practice the list ignores completion time and is sorted only by TaskID descending, so callers relying on chronological order get the wrong entry.

The method loads the process instance, gets its task views, and filters them to the given ActivityGUID. It then calls OrderBy on TAEndedDateTime and follows it with OrderByDescending on TaskID. In LINQ, a second OrderBy-family call does not refine the first. It re-sorts the whole sequence, so the end-time ordering is thrown away and only TaskID descending remains. The fix is to replace that second call with ThenByDescending, which keeps TAEndedDateTime as the primary key and uses TaskID only among equal end times. Swapping the keys or dropping one would change what callers get, so the chained secondary sort is the right fit.

Edge cases: tasks with a null TAEndedDateTime, probably still running, sort first under ascending order. That is worth confirming with callers. A test should cover two tasks on the same activity where the higher TaskID ended earlier; it should come first. It should also cover two tasks with equal end times, where the higher TaskID should lead.